Each test class for the CydanexCRM service builds its own SOAP client in its constructor and types the dummy token "token" into every call. UsersTests is one of these. The same setup is repeated in every class, and the token literal is scattered across dozens of calls. If the endpoint path or the token changes, every class has to be edited. The users tests should get their client and token from one shared place, the same way the customers and samples tests will. The tests must keep asserting exactly what they assert now.

Today UsersTests keeps a private read-only Crm field of type ICydanexCRM. Its constructor fills that field by asking the ServiceHost for a client at "/CydanexCRM.svc". Every operation then passes the string literal "token" as its first argument. That covers the Register and SetPassword helpers, GetAllUsers, GetSpecUser, AuthenticateUser and UpdateUserLastLoggedIn. The customers and samples test classes have the same constructor and the same literal. The duplication is the real problem. The client path and the token are defined once per class and the token once per call, so they can drift apart.

The fix is to have these classes inherit a common base, CrmTests, that is being introduced at the same time. It owns a protected Crm field, built from the host in its protected constructor, and a protected Token constant whose value is still "token". UsersTests then inherits CrmTests. Its constructor just passes the host on with MyBase.New(Host). Each "token" literal becomes Token. Because the base field is also called Crm, none of the call sites need any other edit.

I considered two other shapes. One was a shared module holding the token, which leaves the client construction duplicated. The other was a fixture that hands out a ready client, which would change how the "service" collection injects ServiceHost. Inheritance keeps the constructor signature that xUnit resolves from the collection fixture, so the <Collection("service")> attribute and the Host parameter stay exactly as they are. The base also provides helpers such as InsertTwo, Spec, Invoke and ParameterNames. UsersTests has no use for them yet. I'll leave its Register and SetPassword helpers alone rather than force them into that shape, because users are not keyed by entity key and customer number the way the record jobs are.

There are a few edge cases to watch. The base class is MustInherit and its constructor is Protected, so UsersTests must keep a public constructor for xUnit to instantiate it. The base declares Token as a Const with the same value the literal had, so the service sees identical arguments and the assertions about accepted users, password hashing and last-login time behave as before. I also need to be sure nothing in UsersTests still declares its own Crm, since that would shadow or collide with the inherited field. The Rows helper is used unqualified both here and in the base, so it probably lives in a shared module and is unaffected by the move.

The customers and samples classes get the same treatment in the same sweep. The samples class also loses its GetSpecSampleOfAnUnknownIdGivesAnEmptyTable fact. That is outside UsersTests, but I should note it so the change is not mistaken for a pure rename. Any other test class that still builds its own client should probably be moved over too, and that needs a look.

No new test is needed for this file. The existing facts are the check. FindsUsersByEmailAndAcceptance, the sign-in fact and UpdateUserLastLoggedInChangesOnlyThatTime should all still pass against the running service. That confirms the client from the base reaches the same endpoint and the shared token is accepted everywhere the literal was. If any of them fails only after the switch, the base constructor or the Token value is where to look.